Every document implementation should set up its own library pane when it initializes. Today the caller has to create the "WELVANIX Libraries" task pane before calling Initialize. The instructional text pane is not set up alongside it. Pane button clicks go straight from the user control to the event factory, bypassing the presenter that should drive the pane. The document's content control enter and exit events are not hooked here.

Wanted: calling Initialize on a document gives that document's window its library pane and pop-out instructional text pane, with a presenter driving it. Button clicks should then reach the document they belong to, and content control events should be handled.

Right now Initialize is a public virtual method. Its comment says TaskPane and the injected dependencies must already be set before it runs. It subscribes the tree event, resolves the CustomTaskPaneCollection into _customTaskPaneList, and casts WordDocumentInstance to a Document. It then resolves the EventFactory and wires RibbonMenu.RibbonMenuClick and MainUserControl.ILMButtonClick to it. So the pane is created somewhere else. The user control raises button events itself with no presenter in between. Nothing here attaches to the document's ContentControlOnEnter or ContentControlOnExit.

I want Initialize to own the pane setup for its document. Right after the cast, I add the library pane with _customTaskPaneList.Add against wordDocument.ActiveWindow. I create the "Instructional Text" pane from a resolved InstructionalTextControl in the same window and keep it in MainUserControl.Tag, so the presenter can pop it out. I register MainUserControl as IUserControl and this as IWordDocumentImplementation in the Container, then resolve the main user control presenter, register it and call its Initialize. I hook the two content control events on the document. Button handling moves from MainUserControl.ILMButtonClick to the presenter's GenericEvent, which fires after each pane button is handled. The factory's ILMButtonClick resolves IWordDocumentImplementation from the Container, so the instance registered here is what routes a click to this document. That probably only holds if each document has its own container, which I still need to confirm.

The method becomes an override. That assumes the base declares a virtual Initialize, which I need to check. The presenter interface lives in the common library interfaces namespace, so that using is needed. The static StackTraceExtension import looks unused and can go. The comment should now say the panes are created here and only the injected dependencies must be set beforehand.

On edge cases: the comment already warns that each call adds another set of handlers. With this change, a second call would also add a second pair of panes and initialize the already registered presenter again, so callers must invoke it once per document. ActiveWindow is read at call time, so the panes attach to whichever window is active then. A test should check that after one Initialize call, TaskPane belongs to the document's active window and MainUserControl.Tag holds the instructional text pane. It should check the presenter is initialized exactly once. It should check that raising GenericEvent reaches the factory's ILMButtonClick with this document resolved as the target.